The scene-building code repeats the same setup in several scenes. The gameplay scene and the cut scenes each build the main camera by hand: tag, Camera, AudioListener. They also each build the canvas with its event system by hand. In the gameplay scene, the "call this only when the toggle turns on" listener is written three different ways. One is a helper with an unclear name, and the others are inline lambdas. I want each of these patterns to exist once and read the same everywhere. That way a future scene, or a fix to camera or canvas setup, needs editing in only one place. The built scenes must behave exactly as before.

In the gameplay scene, BuildCamera creates "Main Camera" with Obj, tags it MainCamera, and adds a Camera and an AudioListener before attaching KTCamera. BuildUI creates "Canvas" with a RectTransform, adds a Canvas and an EventSystem, and then hangs the DefaultUI panel under it. The cut scenes' Stage does the same two things, and the model viewer builds a camera the same way without the listener. Three scenes now repeat the same lines, so the recipe lives in the scenes instead of in the shared toolkit. That toolkit is SceneKit, which the file already imports statically.

I plan to move both recipes into SceneKit as MainCamera(position) and UICanvas(). Each returns the GameObject so callers can keep configuring it. BuildCamera still needs the object to add KTCamera and set speed and startingLocalPos. BuildUI still needs the canvas transform for tutorialController.mainCanvasTransform and for the panels. The helpers should build exactly what the inline code built: same names, same tag, same components, same order. The EventSystems import then moves to SceneKit, and this file no longer needs it.

One edge case is the model viewer. Its camera had no AudioListener, so using the shared helper there adds one. That is probably harmless, since a scene wants one listener on its main camera, but it is a real behaviour change in that scene and deserves a quick look.

The toggle listeners are the other half. QualityTouched wraps onValueChanged so the action fires only when the toggle switches on. The character and type toggles in the editor build the same lambda inline. I am renaming the helper to WhenOn, because the name should say when it fires rather than which feature first used it. The inline copies will use it too, passing editor.OnCharacterTogglePressed and editor.OnTypeTogglePressed as method groups. Semantics stay identical: the listener ignores isOn false, so deselection inside a ToggleGroup still triggers nothing. I considered promoting WhenOn into SceneKit as well. For now it is used only here, so keeping it private to this file avoids widening the toolkit's surface for one caller.

The same cleanup also touches other parts of the kit. The cut scenes' private Key button moves into SceneKit, and Btn and Hold build on it. Handler gains a Live check that Press uses. The world builder gains a Touchable helper and switches to Prefabs.MapItem. None of that changes this file, but it all has to compile together, so I'll check that no other caller still depends on the removed local helpers.

A test should build the gameplay scene and assert a few things. There should be one object tagged MainCamera carrying Camera, AudioListener and KTCamera at the expected position. The Canvas should carry Canvas and EventSystem and be the tutorial's mainCanvasTransform. Turning a quality toggle on should call its handler, and turning it off should not. Turning a character or type toggle on should call the editor's handler exactly once.